The soul-stone exchange needs real data behind it. Today a row of the exchange config table carries only an id. It has nothing saying what the Nth exchange of the day costs or gives, so the exchange screen cannot show a price or an amount for gold or stamina. Each row should carry both costs and both rewards, read from the designer's table.

Right now the ExchangeConfig row only serializes `_id` with an `Id` property. The exchange manager I'm writing looks up the next row by id, which is the count of exchanges already made today plus one. From that row it needs the soul cost and the amount received, for gold and separately for stamina. No row means the day's maximum is reached, so the id keeps its role as the Nth-exchange index. I also need to add the four values the manager reads: `GoldNeedSoul`, `Gold`, `HealthNeedSoul` and `Health`.

I keep them as `[SerializeField]` private ints with plain get/set properties, matching the existing `_id`/`Id` pattern and the level field going into ExchangeSetting. That way the config loader fills them the same way it fills the id. I'm using one row with both kinds rather than separate tables per type, because the manager picks gold or stamina per call from the same row. A table missing these columns would leave zeros, so a zero soul cost would pass the soul check in the manager. A test should load a sample row and confirm that all four values come through and that lookup by id returns the right row.